The diagram manager has built up dead weight. It keeps the component diagram's menu and toolbar in fields that nothing reads, and it builds a toolbar that is never used. Startup sets up the composition diagram's GUI commands a second time. Several dialogs and diagram elements also keep setters, properties or document references that no one uses. Some doc comments, including the ones on the GUI command setup and on clearing the active view, describe behaviour the code does not have. I want this removed and the comments corrected, with user-visible behaviour unchanged, so the code is easier to read and trust.

CreateGuiCommands builds both command sets and calls ComponentDiagramGuiCommands.Create(). It then calls CompositionDiagramGuiCommands.CreateGuiCommands(), builds a ComponentDiagramMenu into a field and calls Create() on it, and builds a ComponentDiagramToolBar into another field. As far as I can tell, neither field is read anywhere else. The toolbar is constructed but never given a Create call. I still need to check that its constructor has no side effect the rest of the code relies on before I drop it. The composition call is probably redundant, because the component's PrepareToStart fetches the GUI commands again later. That needs a look at what PrepareToStart covers. The menu does have to be created, since the command sets look its items up later. I'll keep it as a bare `new ComponentDiagramMenu(this).Create()` rather than hold it in a field.

Two doc comments need rewriting to match. The one on CreateGuiCommands should say that the menu puts the component diagram's commands into its items, which is why they are fetched here before PrepareToStart. The one on ClearView talks about focus moving to a host menu or toolbar. I'm rewording it to say the method forgets the view once it has been closed. I still have to confirm that against the method body.

Alongside this I'm removing other unused members. These are the Elements property on the overview dialog, the port-count setters, and the stored document in TextNodeText and TextNoticePort. Their CreateNew factories keep the document parameter, so callers don't change. A test should show that after startup the component diagram menu items exist and each command set finds its items and stays wired. It should also show that diagram commands still act on the active composition diagram.